The legacy sample import (GetDataFromPatient on ISassService) should find a work order when given a tube label. A tube label is the order's nim followed by a sample suffix. Today the legacy test only looks up orders by the bare nim. Real scanners read the full label, so we need to show that a label with its suffix resolves to its order, with exams still filtered by department specimens.

Right now the test seeds the order with the short nim "SAS00001" and looks it up by that exact nim. So it never covers what comes from the tubes in practice: the order's nim with a two-character sample suffix after it. The exam catalog test for ListAppCodeByPatient is moving the same way. It seeds "0012612130001" and looks up "001261213000101". I want the legacy import test to pin down the same behavior. The lookup behind GetDataFromPatient probably needs to match on a prefix, or strip the suffix, and I still need to check how it matches today.

So I seed with a realistic 13-digit nim, "0012612130001". The serum lookup passes lab.Order.nim + "01", and it must still return the single patient, "ANA LOPEZ RUIZ", with the seeded exam. The urine-department lookup keeps the bare nim. That way one case checks that a plain nim still works and that exams are still limited to the department's specimens, with an empty listExam. I'll also update the summary so it describes lookup by tube label rather than by nim. The rest of the test stays as it is: GetWorkOrder storing the patient and tests once, and an unknown nim being refused. One edge case to keep in mind is that the suffix must not make a different order's nim match.